Elements anchored to MIDDLE_LEFT or MIDDLE_RIGHT in the episode UI ignore their vertical offset and always sit at the exact vertical center. Designers need the configured height offset to move these elements up or down, as it does for other anchors.

In UIAnchorSetter_Episode, the MIDDLE_LEFT and MIDDLE_RIGHT cases apply widthOffset to positionX, but they hard-code positionY to 0f. Any heightOffset set on such an element is thrown away, so these anchors can't be nudged vertically. I'll make positionY equal 0f minus heightOffset in both cases. Subtracting matches the way positionX treats widthOffset on the right edge, where the offset pulls the element inward. With that sign, a positive heightOffset moves the element down from center. I still need to check that this agrees with how the top and bottom anchors apply heightOffset.

I'm leaving MIDDLE_CENTER as it is, because that case isn't part of this request. The edge case that matters is heightOffset of zero, which must still produce exactly center, and it does. A test should set a nonzero heightOffset on MIDDLE_LEFT and on MIDDLE_RIGHT and assert positionY equals -heightOffset. It should also confirm that positionX is unchanged.